When enemies spawn from spawner tiles, the last tile in the spawner list is never picked, so one spawn point never gets used. Every spawner tile should have an equal chance of being chosen, so enemies come from all of the placed spawners.

In EnemyManager, when isSpawnFromTile is true and the roughly one-in-ten roll passes, the enemy's position comes from spawnerTilePosition indexed by Utility.GetRandom(0, spawnerTilePosition.Length - 1). The existing comment says whether the last tile can be picked depends on GetRandom's upper bound. Utility.GetRandom wraps Random.Range(int, int), and its doc says it leaves out max, so GetRandom(0, 4) gives 0 to 3. With Length - 1 as the bound, the last index can never come up. If there is only one spawner, the call becomes GetRandom(0, 0), and that always returns 0.

The fix is to pass spawnerTilePosition.Length as the bound. That matches how PowerUpsManager calls GetRandom(0, 4) to pick among four cases. I also rewrite the comment so it states the exclusive bound plainly instead of calling it unknown. An empty array would still fail, as it did before; whether it can be empty here still needs a look. A test should seed the random number generator, or mock it, and check that every index can come up, including the last one.